When tree sync records are grouped, a removed node whose view model has no tree descriptor makes matching crash with a null reference. It should not. Such nodes cannot pair with an added node, so they should be skipped, and the rest of the grouping should still merge rebuilt nodes into one Sync record.

The grouping step scans groupedNodes for an entry whose RemovedViewModel has a TreeDescriptor equal to the added view model's descriptor. When a match is found, it turns the pair into one Sync record instead of a delete plus an add. The current predicate checks only that RemovedViewModel is non-null and then calls TreeDescriptor.Equals. So any removed view model with a null TreeDescriptor throws a NullReferenceException inside FirstOrDefault, and the whole grouping pass fails.

I want the predicate to treat a null descriptor on the removed side as "no match". The simplest form is a null-conditional check on RemovedViewModel?.TreeDescriptor before calling Equals. That covers both the null view model and the null descriptor in one test. I keep the call as TreeDescriptor.Equals, which matches the existing style, and leave the added side unchanged, since it is already asserted non-null with the ! operator.

A test should include a removed entry with a null descriptor that sits ahead of a real match. It should check that there is no exception and that the later match still becomes a Sync record.